Importing a CSV file of the user's own basic unit prices through the combined loader goes wrong: the file is only handed to the CSV reader after the workbook attempt fails, and it doesn't parse cleanly from the start. CSV imports should read every row from the beginning, the same as workbook imports.

Right now the loader opens one FileStream and tries LoadOriginalBasicUnitPriceExcel first. When that throws NotOLE2FileException, it passes the same stream to LoadOriginalBasicUnitPriceCSV. By then the workbook reader has already read from the stream, so the position isn't at zero. The CSV reader starts partway in and probably loses the header or the first rows. LineCount also isn't reset at the start of a load, so a second import on the same manager probably carries over the count from the previous one.

One option is opening a fresh FileStream in the catch. A seek back to the beginning is simpler, because a file stream is seekable and the finally block still disposes only one stream. That only works if the workbook reader leaves the stream open. If it closes the stream, the seek would throw, so I need to check that.

Tests should cover a CSV file loaded through LoadOriginalBasicUnitPriceFile and check that its first data row comes through. They should also cover two loads in a row to pin down the LineCount reset.